The test project holds two identical private copies of the helper that shells out to exiftool: one in the image cleaner tests, one in the shell-document builders. Any fix to how exiftool is launched, or how a missing install is handled, has to be made twice and can drift. I want one shared helper that every test uses, with the same behaviour as today.

ShellDocuments has a private ExifTool(params string[] args) method. It starts "exiftool" with stdout and stderr redirected and passes each argument through ArgumentList. It reads stdout, waits for exit, and returns the output when the exit code is 0, otherwise null. It also returns null on Win32Exception, which is what happens when exiftool is not installed. ImageCleanerTests has a byte-for-byte copy of this under the name RunExifTool. EngineTestSupport is already the internal static home for shared test helpers such as Removing and ReadAll, so I am moving the method there as a public static RunExifTool. Its doc comment names the Debian package and spells out the null contract. I am not adding a class just for this.

In ShellDocuments, the JPEG builder still returns null when the tool fails, and the reader keeps its null-forgiving call. Both files drop their System.Diagnostics using, and EngineTestSupport gains it. Behaviour should not change, so there is no new test to write. The existing image tests that skip when exiftool is absent should still skip, and the ones that read metadata should still pass when it is installed. I should also check whether any other test file has its own copy of this helper.